The event FIFO code is harder to read than it needs to be. It has throwaway locals with meaningless names such as "whatever", "flag", "str" and "exception". It copies an element into a temporary just to bump its index. Each of its three element constructors parses the event's Date and ExtKey into locals and then copies them into fields. I want this tidied so the intent is obvious to the next reader. Nothing about how the queue behaves may change: backup handling, index fixups, file deletion results and trace output should all stay exactly as they are.

The code works, but several places read like intermediate scaffolding. _ForgetBackup stores the result of File.Exists(backup) in a local called whatever and tests it on the next line. The purge/fixup loop takes m_Events[i] into evt, adds fixup to evt.Index, and then saves m_Events[i]. The three FifoElem constructors each parse "Date" with DateTimeOffset.Parse and "ExtKey" with int.Parse into evDate and evExtKey, then assign m_Event, m_EventDate and m_EventExtKey from them. DeleteFile uses flag, str and exception as names. None of it is wrong. It just makes the reader carry names that carry no meaning.

My plan is to inline where a local adds nothing and rename where a local earns its place. In _ForgetBackup I test File.Exists(backup) directly. In the fixup loop I write m_Events[i].Index += fixup. In the constructors I assign the parsed Date and ExtKey straight into the fields after m_Event is set. In DeleteFile the result and the path do deserve locals, so I keep them as result, path and e. I could instead pull the repeated Date/ExtKey parsing into a shared helper, since three constructors repeat it. That would be a structural change rather than a cleanup, and the constructors already differ in how they obtain the event. I keep each one self-contained.

The index fixup needs care. The old code mutates a copy-by-variable and then saves the list element. That only has an effect if the element type is a reference type. I still need to confirm what m_Events holds. If it holds a class, both forms update the same object and are identical. If it were a List of a struct, the inlined form would not compile. If it were an array of a struct, the inlined form would change behaviour. I expect a class, given how FifoElem is used with SaveImage and DeleteFile, but I check before relying on it.

In the constructors the order of operations shifts slightly. m_Event is now assigned before the parsing rather than after. If Date or ExtKey is missing or malformed, the parse still throws out of the constructor, so no half-built object escapes to callers. From the outside the effect is the same: the same exception type from the same call. The Path.GetDirectoryName and _Init* calls that come first are untouched.

DeleteFile keeps its contract. It returns true when the file is absent or deleted, and false when File.Delete throws. It writes the same Stamp message with the file name, exception type and message under TraceError. Only the local names change, so the trace text is identical.

Nothing else in the project should need editing, because no signatures or members change. For tests, I want the following pinned down:
- Constructing a FifoElem from a file, an event, or an XmlElement sets the event, date and ext key as before.
- A bad Date or ExtKey still makes construction throw.
- After a purge, elements at or beyond m_InsertIndex have their Index shifted by fixup and are persisted with the new index.
- DeleteFile returns true for a missing file and false when deletion fails.